The sibling controller has redundant parentheses around `destination` wherever it measures the distance to its current target, for example `(destination).transform.position`. This adds noise to code that is already hard to follow. Please tidy these expressions so they read plainly, without changing how the sibling moves, animates or follows the player.

The sibling controller computes `distance` with `Vector3.Distance(transform.position, (destination).transform.position)` in several places. These include when movement starts, on the per-frame recompute before the `spot < 4` walk check, and in the forest branch where the sibling follows the player once `found` is true. The parentheses around `destination` do nothing: member access already binds to the identifier, so the result is identical. I'm removing them so each call reads `destination.transform.position`, matching the `SetDestination` calls right next to them. The parent controller uses the same pattern in its setup and update code, so I'm cleaning it up there too to keep the two consistent.

This is purely cosmetic, so behaviour must not move at all. The `distance > 3` follow threshold, the `spot < 4` walk condition, the `started`/`start` flags and every `SetDestination` target stay as they are. A null `destination` would still throw exactly as before. There's no real logic to test. The check is that the project compiles and that the siblings in the forest scene still walk, hold-walk and stop the way they did.